Some feature-toggle and notification-storage references in the main Screens form no longer match the rest of the codebase. The feature-toggle checks, such as whether web notifications or external components are enabled, are still reached through the old `Core2`-qualified path. The notification bookkeeping still goes through the message-info store accessor on the data cache. Other panels are moving to the shared `FeatureToggles` type and the current cache layout. This file should follow the same conventions so it builds against the updated core, and notifications should still be recorded and routed exactly as they are today.

In this Screens class, three kinds of calls reach into core services. The notification routing branch checks `Core2.FeatureToggles.IsWebNotificationsEnabled()` together with `flag1` and whether `reportTooltip` is non-null. That decides whether the message origin sends the item to the status bar or to the Tooltiper queue. Afterwards every notification is stored through `DCache.GetMessageInfoStore().AddNotification(messageInfo, true)`. The external-component menu builders, in three places, set each `RibbonCommand`'s `Visible` from `Core2.FeatureToggles.IsExternalComponentsEnabled()`.

The sibling files in this same change already call `FeatureToggles` without the `Core2.` prefix for `IsBackOffice`, `IsRouteColumnEnabled` and `IsRestrictedMode`. So the toggle type is meant to be referenced unqualified now, and the `Core2.FeatureToggles` path is probably going away. I will drop the prefix at all four call sites rather than add an alias. A blanket `using` for `Core2` is unattractive because `Core2.AppContext.Instance` is still written fully qualified everywhere. I still need to confirm that the unqualified `FeatureToggles` resolves to the same type under this file's usings and is not ambiguous with another type of that name.

For notification storage, the data cache now exposes an `EventCache` member, and I will call `AddNotification(messageInfo, true)` on it. I am assuming `EventCache` provides the same `AddNotification` signature with the same meaning of the boolean. That needs a check, along with whether any listeners that used to sit behind the message-info store are still raised.

The routing logic itself must not change. The negation of the web-notifications toggle, the `flag1` check, the null test on `reportTooltip`, and the `MessageOrigin.Default` / `statusBarControl` branch all stay the same. So do `command.Enabled = !keyValuePair.Value` and the menu insertion order. A test should pin down four behaviours. With web notifications off and a default-origin report, the item goes to the status bar. A non-default origin goes to the Tooltiper queue. Every shown notification lands in the event cache. External component commands are hidden when that toggle is off and visible when it is on.